The SQL helper class repeats the same prepare, execute and clear-parameters steps in every ExecuteNonQuery, ExecuteScalar and FillDataset overload that takes a connection or transaction. Each copy is a chance for one of them to drift, for example by forgetting to detach the parameters so they can be reused. The stored-procedure FillDataset overload that takes a procedure name and loose values also asks the server for the procedure's parameter list before running it. Its caller, TableManager, probably already passes ready SqlParameter objects. That overload should simply run the procedure with the parameters it is given.

Every overload that works on an open connection or a transaction does the same four things today. It calls PrepareCommand, executes the command, calls Release (which only clears cmd.Parameters) and returns the result. The ExecuteNonQuery, ExecuteScalar and FillDataset overloads differ only in the execute step. Clearing the parameters matters because callers pass the same SqlParameter instances on to another command, and a parameter still attached to the first command cannot be added to a second one. I want that rule written in one place, not restated in every method.

So I am replacing Release with a generic Run<T>. It takes the same arguments as PrepareCommand plus a Func<SqlCommand, T> for the execution, then prepares the command, runs the delegate, clears the parameters and returns the result. That order is the same as today's inline code, so the observable behaviour of each overload stays as it was. I prefer a generic delegate to separate helpers per result type because the execute step is the only part that varies. ExecuteNonQuery passes cmd => cmd.ExecuteNonQuery() and ExecuteScalar passes cmd => cmd.ExecuteScalar(). The reader-returning methods stay as they are. Their reader owns the connection lifetime, so they do not fit this prepare, run and clear shape.

FillDataset on a connection also has to return something to fit Func<SqlCommand, T>. The adapter's Fill already returns the row count, so the lambda returns da.Fill(dataSet) and the outer method ignores it. The table-mapping loop stays as it is: "Table" for the first name, then "Table" plus the index. The adapter is still disposed inside the lambda before the parameters are cleared.

The bigger change is FillDataset(connectionString, spName, dataSet, tableNames, params object[]). Today it walks the values and uses any SqlParameter as it is. For any other value it builds a command and calls SqlCommandBuilder.DeriveParameters, which is an extra trip to the server. It then names the parameter from the derived set at position i + 1 to skip @RETURN_VALUE, mapping a null value to DBNull.Value. That logic is costly, and it quietly depends on the caller's values following the procedure's declared parameter order. It also mixes positional values with explicit parameters in a way that is hard to reason about. TableManager's calls are the reason this overload exists. I believe they hand over SqlParameter objects, and I need to confirm that across the project before relying on it. If so, the overload can cast each value with Array.ConvertAll and forward to the connection-string FillDataset with CommandType.StoredProcedure. The cast keeps the object[] signature, so callers do not need to change.

The edge cases follow from that cast. A null parameterValues array becomes an empty one, as before. Any value that is not a SqlParameter now throws InvalidCastException instead of being resolved by position. That is a real narrowing of behaviour, so every caller needs checking, not only TableManager. A null element now becomes a null entry in the SqlParameter array rather than a DBNull-valued parameter. Whether PrepareCommand skips or rejects null entries still needs a look. The Func delegate and Array.ConvertAll both need the System namespace, which the file most likely already imports since it used DBNull.

Tests should pin down a few things. After each ExecuteNonQuery, ExecuteScalar and FillDataset overload returns, the same SqlParameter instances can be attached to a new command. Return values pass through unchanged. The table names map to the result sets in order. The spName overload runs with explicit SqlParameters, and it fails with a cast error when given a plain value.